The updater's helper that checks whether a process is running is spelled ProcessIsRuning, missing an "n". The typo shows up at every call site: the main-exe shutdown, the per-file kill loop, the retry checks for Dratavo.exe, Twitch.exe, TwitchUI.exe and DratavoUI.exe, and the install-files step. It makes the code harder to search, read and review, and it spreads into any new code that calls it. I want the name spelled correctly everywhere it is declared and used. Behaviour must stay exactly the same, so the update flow kills and checks processes just as it does today.

Today this class declares a protected method, ProcessIsRuning(string exeName). It strips the extension from the name, lowercases it, and reports whether a matching process exists. The update flow calls it in several places. It runs after KillProcess fails when closing the main exe, where it decides whether to throw "Unable to kill main exe". It runs before killing each exe in the file list. It runs in the recovery path when an .exe can't be updated, and in the repeated checks for Dratavo.exe, Twitch.exe, TwitchUI.exe and DratavoUI.exe. It also runs once more in the install step before files are copied. Nothing is broken in behaviour. The only problem is the misspelled identifier.

The cause is simply a typo in the original declaration, which every caller then copied. Other updater classes in the same namespace carry the same misspelled protected method. So I'm treating this as a rename across the set, not a one-off fix in this file. If only this file were fixed, someone grepping for ProcessIsRunning would find some copies and miss others. The same sweep is a good time to fix the other small naming slips nearby, such as ActuaReleaseType in the app code.

I could keep the old name as an obsolete wrapper that forwards to the new one, so outside callers keep compiling. But the method is protected, so only subclasses can call it. I'll search the project for overrides or derived classes that call ProcessIsRuning before I decide. If none turn up, a clean rename is better than leaving a shim behind. In another copy the method carries a MethodImpl NoInlining attribute. A rename doesn't affect that, but anything that finds the method by name through reflection would break. I should grep for the string "ProcessIsRuning" as well as the symbol.

I won't touch the bodies or the log text, even where it is odd. For example, the DratavoUI.exe branch in this file logs "TwitchUI is still running". Fixing messages is a separate change, and I want this one to be purely mechanical so review stays trivial. Every call site has to move at the same moment. A missed one fails to compile, which at least makes any mistake easy to find.

For testing, there is no new behaviour to pin down. The build succeeding is the main check. If there are tests that exercise the kill-and-retry path, they should still pass unchanged. A small test that calls ProcessIsRunning through a subclass could confirm the protected name is available and still returns false for a process name that isn't running.